Several identifiers in the Oracle database provider are misspelled. Examples are a parameter named resultToAllcoate, a local named contiainerTags, a flag named inculdeTags, exclideTags, and objIdsForNotExistentObjetsDictionary. These misspellings make the code harder to search and read, and they tend to get copied into new code. The identifiers should be spelled correctly everywhere they appear in the provider, across all files that use them. The spelling should be consistent from callers through to callees. Runtime behaviour and the generated SQL must stay the same. This is a cleanup that only renames things.

In this file, ResolveReferenceOIDs takes a parameter named resultToAllcoate. It fills that array's PropertyResultsArray entries to the shape of referenceOIDs. Further down, a loop over objectOIDsToAdd holds containerPropertyTags[index] in a local named contiainerTags and passes its elements to PropertyTag.ToInt32. Both names are misspelled, and the related provider files have more of the same. Those include the inculdeTags parameter threaded through _PrepareReaderForCollectObjects, _InternalCollectObjectsCount, _DoInternalCollectObjects and the GetParentObjects-style entry points. They also include the exclideTags local used to build the NOT IN clause, and objIdsForNotExistentObjetsDictionary in the create-if-missing path.

The cause is simply typos. I am renaming them to resultToAllocate, containerTags, includeTags, excludeTags and objIdsForNotExistentObjectsDictionary. I am not adding any aliases or comments. Every change is to a parameter or local name. A parameter rename in C# only affects callers that use named arguments. The call sites I know of pass inculdeTags positionally, but the public GetParentObjects-style methods may have callers elsewhere. I should still search for named-argument uses of inculdeTags before treating this as purely internal. In this file the rename is private to the method bodies, so I only need to update every use inside them. I will rename all occurrences within each method together so nothing is left half-renamed. Leftover references would fail to compile, so the build catches them.

No logic changes. The empty-exclusion branch that avoids NOT IN () must keep testing the same string, and the SQL format arguments must stay in the same order. A grep for the old spellings across the project should come back empty afterwards. I do not need a new test for behaviour. The existing collect-objects, copy-properties and reference-resolution tests should pass unchanged, and that confirms the renames altered nothing.